The shared dialog types that the loyalty dialogs depend on are now exposed under Atg-prefixed names, such as AtgMessageBoxOptions and AtgDialogOptions, instead of the old Zallenix-prefixed ones. MessageBoxFactory still declares its public builders against the old names, so it no longer lines up with the renamed library or with its callers. The factory's signatures should use the new names and keep their current behaviour.

MessageBoxFactory has three NoInlining static builders: BuildMessageBox, BuildFromLines and FromMessageList. All of them take a ZallenixDialogOptions and return a ZallenixMessageBoxOptions. BuildFromLines pads the line array, builds the options object from the first five lines, and copies LabelFont and ButtonStyle from the dialog options. The whole codebase is moving to AtgMessageBoxOptions, AtgDialogOptions, AtgFormBase and the AtgConnect namespace. Views, forms and delegates elsewhere already use the Atg types, so this file has to follow or the mixed names will not compile. I am only swapping type names in the three signatures and in the one constructor call. I am keeping method names, parameters, padding and the five-line cap, because callers should see nothing change except the types. I could keep the old names as aliases, but every related file is being renamed directly, so a compatibility shim would just leave two spellings around.

The comment text stays the same. The comments about double padding and about CopyTo never overflowing still describe the code accurately. I should check that no other file in the project still names a Zallenix dialog type and that the using directives resolve AtgMessageBoxOptions. A test should check that BuildFromLines still fills five line slots even for shorter input, and that the LabelFont and ButtonStyle it copies from the dialog options come through unchanged.